The IP address control throws when its value is read while all four octet boxes are empty. The same happens when a non-numeric entry reaches octet validation. An empty control should read as the default address 0.0.0.0, and bad octet text should simply clear that box instead of crashing.

The getter builds the address by calling IPAddress.Parse on m_sIPAddress. That string is probably the four octets joined with dots. With every box blank it is "...", which does not parse, so reading the property throws a FormatException. I will check for exactly "..." and return IPAddress.Any. I will not catch the exception in the getter, because a partly filled value like "10..5." is a genuine error and should still throw. A companion control's m_oIPAddress gets the same treatment, and its comment should say so. ValidateTextValues calls int.Parse directly, so any non-numeric text throws.

I will wrap that call in a try/catch and return an empty string on failure, which clears the box. I also need to update the comment that says int.Parse throws. The clamping to 255 and the dropping of leading zeros stay as they are. Tests should cover four reads:
- all-blank reads as 0.0.0.0
- partial blanks still throw
- non-numeric text validates to ""
- "300" still becomes "255"